Every level page ends with its own copy of the same finish sequence: raise the unlocked map level, count the finished level, play the wand sound and particles, block input for two seconds, then load the map. The copies can drift apart. I want one shared ending that every level uses, taking only the map level to unlock.

Today DressupPageManager.ShowLevelComplete waits 1.5 s for the face mask animation. It then sets sharedData["UnlockedMap"] and calls UnlockManager.SetMapLevel(6), but only when GetUnlockMapLevel() is below 6. After that it calls SaveLvCompleteCount, plays "UI/MagicWand" and levelfinishParticle, and shows BlockLayer2 for 2 s before Loading.Create("MapPage"). FoodmakePageManager does exactly the same with 4 after a 1 s wait. The only differences are the level number and the lead-in delay, so the sequence belongs in GamePageManager as a protected coroutine that takes the map level. Each page keeps its own delay and yields into the shared coroutine, so the tail runs in order inside the same coroutine.

The "only raise, never lower" check must stay strictly less-than, so a player with a higher saved level is not pushed back. Other level pages probably repeat the same block and still need a look. A test should pin that replaying the dress-up level with a saved level above 6 leaves it unchanged, that a lower saved level becomes 6, and that the completion count rises once per finish. It should also check that the map loads only after the 2 s block layer.